The same sample custom connection (HOST, Catalog, user, secret against the ION_Data schema) is built by hand in several places. The connection dialog tests keep a private helper for it, and the ConnectionInfo tests spell it out inline twice: once for the SQL-login case and once, nearly identically, for the integrated-security case. If the sample values change, every copy has to be edited, and the copies can drift apart. Please keep one shared definition of this fixture that both test classes use. Merge the two near-duplicate connection-string tests, and keep every assertion they make today.

The dialog test class has a private static Custom() that creates a ConnectionInfo for SchemaName.ION_Data and sets DataSource "HOST", InitialCatalog "Catalog", UserId "user" and Password "secret". Every dialog test starts from it: the radio-button test, the default-clears-fields test, the Windows-authentication test, the machine-name tests and the cancel test. The ConnectionInfo tests build the same object inline. The integrated-security variant differs only by skipping the password and setting UseIntegratedSecurity. That gives three copies of one fixture.

I want a single source for it. The natural owner is the ConnectionInfo test class, since the fixture is about ConnectionInfo. I'll make Custom() there internal static and have the dialog tests call ConnectionInfoTests.Custom(). The other direction, keeping the helper in the dialog tests and reaching into them from the model tests, would make the lower-level tests depend on UI test code. A separate fixture class would be heavier than one small method needs.

With the helper in place, the two connection-string tests fold into one. It builds Custom(), asserts the SQL-login string "Data Source=HOST;Initial Catalog=Catalog;User Id=user;Password=secret", then sets UseIntegratedSecurity to true and asserts "Data Source=HOST;Initial Catalog=Catalog;Integrated Security=SSPI". One detail differs from the old integrated case: the password is now set when integrated security is switched on. The expected string has no Password part, so the merged test also pins down that a leftover password is dropped once integrated security is on. That is a slightly stronger check than before.

Everywhere the dialog class calls Custom() has to switch to the qualified name, including the bare Show(Custom()) in the cancel test. Internal visibility is enough if both classes sit in the same assembly, as they probably do; sharing the test namespace, ValreNex.UserInterface.Tests, does not matter for internal access. Each call still returns a fresh instance. Tests that mutate the connection, such as choosing default or toggling Windows authentication, therefore cannot leak state into each other.